When the Ud value is computed during the current rating call, the row rating in Raport3 still takes Ud from the stored row value R03_Ud. That value can be stale or empty. The rating should use the freshly computed Ud, the same way Ra is handled, and fall back to the row only when no fresh value exists.

Right now the rating block parses ra from RaValue when RaValue is non-null. If RaValue is "" it does not parse, so ra becomes NaN and the Ud check decides the row. rs, ud and ul, however, all come straight from ValueNeed on the row (R03_Rs, R03_Ud, R03_Ul). So when Ud is calculated earlier in this same call, the check still reads whatever R03_Ud held before. That value is probably outdated or not yet written back, and the row gets rated on old data.

The fix is to try UdValue first and only fall back to ValueNeed("R03_Ud", ID). I make that fallback a chained TryParse rather than a null check. The short-circuit && covers both a null UdValue and an unparsable one, and NaN still results when neither source parses. This differs from Ra, where an empty string deliberately yields NaN. For Ud, an empty computed value should defer to the row instead. The Ud calculation earlier in the method probably already uses this same preference. The caller still needs a look to confirm it passes UdValue consistently.

A test should pin down three things. A fresh UdValue overrides a different stored R03_Ud. A null or unparsable UdValue uses the stored value. Both being absent gives NaN.